The painter page should open from a navigation parameter that is a dictionary. It must hold "project" and "mode", and may hold "frame" and "size". Today the page accepts only its own typed open-arguments object. Given anything else, it leaves the project, mode and frame unset. Setup then reads the project's name anyway and fails. Setup also starts during navigation, before the page has loaded, so it can touch a visual tree that is not ready. The page should take its values from the dictionary, including the canvas size when given, and run setup once, after it has loaded.

Right now OnNavigatedTo pattern-matches e.Parameter against CAPainterPageOpenArgs and copies Mode, Project, Frame and CaptureView from it. When the match fails it copies nothing. It then calls ViewDidLoad straight away. Because ViewDidLoad is async void and not awaited, navigation returns before loading is done. With the wrong parameter type, ViewDidLoad reaches mProject.Name on a null project. Even with the right type, it runs before the page's Loaded event, so controls and layout it depends on may not exist yet.

I'll read the parameter as a Dictionary<string, object> and take "project" as a CAProject and "mode" as a CAPainterViewControllerMode. "frame" and "size" stay optional and are read only when ContainsKey finds them. "size" feeds mCanvasSize, which the rasterizing code uses through GetImageAsync. If "size" is absent, mCanvasSize keeps whatever value it already had, which I need to keep in mind. The required keys are indexed directly, so a missing "project" or "mode" throws. A non-dictionary parameter leaves info null and fails on the first lookup. That is louder than the current silent null, but callers must be updated to pass the dictionary. The typed args also carried CaptureView, and the dictionary has no key for it, so I still need to check whether mCaptureView is set anywhere else or whether callers depended on it. I'm also adding a file-name constant for the guides file in the project folder.

I could await ViewDidLoad, but it is async void, and awaiting it would still run before Loaded. Instead I'll attach a local handler to Loaded that calls ViewDidLoad and then unsubscribes itself, so a page that is loaded again doesn't repeat setup. The analyzer warning about async delegates gets suppressed around that block. A test should check that navigating with a dictionary sets project, mode, frame and size. It should also check that setup runs only after Loaded fires and only once across repeated Loaded events. Finally, an absent "frame" or "size" must not throw.